Each control names the mode in which options come from evaluating the Param text differently (UrlForTree, None, Common, JavaScript, Auto, Default). Page authors cannot set one value and get the same behaviour everywhere. Every control, including the checkbox list and tree here, should accept FunMode.String for this mode.

In this file, the checkbox-style control accepts two modes, FunMode.UrlForTree and FunMode.Dictionary. In the UrlForTree case it turns a non-blank Param into options before it reads DictionaryList. The tree control builds its CheckTableList nodes from Param only when the mode is UIContextBase.CheckBoxTableList.funMode.UrlForTree. Any mode other than UrlForTree and CheckBoxTable leaves the list null, which renders an empty tree; CheckBoxTable uses CheckTableList. The other controls test None, Common, JavaScript, Auto or Default for the same behaviour. The cause is naming, not logic, so I will keep each branch as it is and only change the mode it compares against to String.

The nested CheckBoxTableList.funMode enum needs a String member, just like the shared FunMode enum. I still need to check whether either enum's values are stored as numbers anywhere. The comment that describes UrlForTree should also be reworded. A test should show that String with a non-blank Param renders options and tree nodes, that String with a blank Param renders none, that Dictionary behaves as before, and that any other mode except CheckBoxTable still gives an empty tree.